The Teradata derived period column loader builds the period's symbol name with the parameterless GetName, and uses the Upper format when it checks for SYSTEM_TIME. Both calls should use the unqualified, simple form of the name. That way symbol lookups and the plain-period check match how the name is written.

Right now TdDerivedPeriodColumnLoader does two things with the period name. It yields a SymbolData from node.PeriodName.GetName() with no format argument, so it gets whatever the default format produces. For the plain-period test it calls GetName(NameFormat.Upper) and compares the result with SystemTimePeriodName, ignoring case. The related code that compares names without a qualifier is moving to NameFormat.Simple, and the derived period name should follow the same rule. The symbol should be keyed by the bare identifier.

I'm passing NameFormat.Simple in both places rather than keeping Upper for the comparison. The comparison is already OrdinalIgnoreCase, so uppercasing adds nothing, and both call sites then produce the name the same way. A null PeriodName still counts as plain, because a null string never equals SystemTimePeriodName. Tests should check three cases. A period named system_time in lower case with no VALIDTIME or TRANSACTIONTIME marker is not plain. An unmarked period with any other name is plain. The symbol data carries the simple, unqualified name.